The argument checks in the bitmap resize helpers under ProjectCommon2.Helpers are noisy and inconsistent. Each call to ExceptionHelper.Throw casts its exception to Exception before passing it. Some methods spell the types in full with the System prefix, and one method uses the short names. This makes the guard clauses hard to read and gives the helpers no single style. I'd like all the guard clauses in these resize methods to read the same simple way, with the same behaviour, exception types, parameter names and messages as today.

Today every guard in the resize methods calls ExceptionHelper.Throw with an explicit cast to Exception. The first method builds ArgumentNullException and ArgumentOutOfRangeException by their short names. The two single-dimension methods, which check only desiredHeight or only desiredWidth alongside the null check, write System.Exception and System.ArgumentNullException in full. The casts are redundant: an ArgumentNullException or ArgumentOutOfRangeException is already an Exception, so it converts implicitly to whatever parameter type Throw takes. That holds as long as the parameter is Exception or a base of it. I still need to check Throw's signature and any overloads. If an overload takes a more specific type, dropping the cast could change which one is chosen.

The short names already compile in the first method, so the System namespace is probably already imported. That means I can drop both the casts and the System. prefixes everywhere, with no import changes. I'm not touching the guard logic. The checks stay as originalBitmap == null and desiredWidth/desiredHeight < 1. The parameter names and message strings stay as they are, including the "ResizeWithExact:" prefix even in the single-dimension methods. The "return null" after each Throw also stays, since the compiler still needs a return path.

Nothing else in the file has to change. Any test should pin down that each method still throws ArgumentNullException for a null bitmap with ParamName "originalBitmap". It should also check that each throws ArgumentOutOfRangeException for a dimension of 0 or below, with the matching ParamName. A dimension of exactly 1 should pass the guard.